The code that builds the download handler chain is hard to read. When the chain is empty, each handler is copied into a second local typed as BaseDownloadChain, and those copies have cryptic names such as checkseverc, fileNeeddd and downloads. This is a readability cleanup: the chain should stay exactly the same, with the same handlers, settings and order, but be clearer to read and maintain.

When handlerChain is empty, the method creates three handlers. The first is an InternalCheckSeverConnectionEnable with ServerType and TimeoutType set. The second is an InternalCheckFileNeedToBeDownload for folderPath and fileName, with TimeoutType set. The third is an InternalDownload for the same folder and file, with TimeoutType set. Each handler is then copied into a local typed as BaseDownloadChain before it is added. Those upcasts add nothing, probably because all three types derive from BaseDownloadChain. If they do, the compiler converts them implicitly when they are passed to Add, assuming the list's element type is BaseDownloadChain. That is worth a quick check but is very likely. The copies have misleading names, and checkencSever is unclear too.

I will drop the intermediate locals and rename checkencSever to checkServerConnection. The chain keeps the same three handlers in the same order, and the same properties are set on each. The two sibling downloader setups and the IsUrlPrinter and ParseParams naming get the same cleanup. Behaviour should not change, so a test only needs to confirm that the chain still holds the connection check, the file-need check and the download, in that order and with the expected timeout and server type.